The New York tax test asserts that negative income is taxed as 0, which is not a behaviour we want to commit to. It also repeats the under-18 case. Trim it so it pins only the intended tax-table rule and says nothing about negative income.

The test `NewYorkTaxAndCreditLinesTakeTheirOwnAmounts` calls `NewYorkReturn.CalcTax` with a first argument of 1 and two equal amounts. It expects 0 for amounts of 0, 10 and -1000, and 525 for 12340. Its comment says income "under 18 or negative" is taxed as 0. A negative value is already under 18, so "or negative" adds nothing to the rule. What the -1000 assertion really does is fix whatever `CalcTax` happens to do with negative input. That is not something we want locked in as a requirement. The 10 case checks the same under-18 band as the 0 case, so it only repeats it.

I am not changing `CalcTax` itself. Making it reject or clamp negatives would be a separate decision. Here I only stop the test from pinning it. I drop the negative assertion and the 10 assertion, and reword the comment to state the under-18 rule alone. The 0 case stays as the zero-tax check and 12340 → 525 stays as the mid-band check. The IT-212-ATT checks later in the same test stay as they are.